The buy-in dialog still sends its sit-down request with the old network call, while the rest of the client now goes through a single send entry point. I want buy-in to use the same path as every other screen, so that sitting down with the chosen chip amount reaches the server consistently.

In UIGame14BuyIn, both sit-down handlers build a sit-down request and set body.takeInJetton to mCurMoney. They serialize it with JsonUtility, log the amount and chair id, and hand the string to NetWorkManager.SendNetData with false. Other screens are moving to NetWorkManager.Send and dropping their older senders, such as NetworkManager, SequenceController, SocketClient and NetHttpClient. Once SendNetData is retired, this file is the one still calling the old name, so it probably would not compile.

The smallest fix is to swap both calls to NetWorkManager.Send(json, false) and keep the false argument and the payload unchanged. I am not touching how the request is built or logged. I should search the project for any other SendNetData callers. A test should confirm that both buy-in paths send the same JSON, with the selected takeInJetton and chair, through the shared sender.